The position fields on diagram elements have misleading names: ScaleX and ScaleY actually hold the element's centre as a canvas fraction. The alignment code also saves the active item's rotation into a field called Depth, which reads as the height fraction. Names should match meaning.

DiagramElement's generic field names are being replaced with descriptive ones (CenterX, CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor and others). That makes this file's uses stale. The bounds loop rebuilds each element's on-canvas rectangle from ScaleX * zoomX and ScaleY * zoomY, minus a table fraction times the size. That is a centre anchor, so CenterX and CenterY are the right names. The arithmetic stays identical, and the example comment (10, zoom 2, width 6, giving 20 - 6f) only needs the name changed.

The alignment branch is the real concern. When the target differs from the table value, it assigns Alignment and then writes activeItem.Level into Depth. Level is the rotation in degrees, and Depth is the name that becomes HeightScaleFactor. I need to check whether this Depth is the same member. If it is, renaming it blindly would store a rotation in a height field. Giving the saved rotation its own clearly named field keeps the two apart. A test should check that toggling alignment leaves the height fraction unchanged and preserves the saved rotation. It should also check that the computed bounds are the same before and after the rename.